Shuffling a reel with wild handling enabled does not reliably give back the same set of symbols. On reels 0, 2, 3 and 4 the wilds are not stacked, and the shuffle fails outright there. When a reinserted block of wilds wraps past either end of the reel, it can land on the wrong slots. With nudged and grouped wilds both enabled, the wilds seem to be put back twice. Every reel should come out of a shuffle as a reordering of exactly the symbols it started with.

The block sizes for symbol 0 in `groupMemberCountPerReel` are 0 on every reel except reel 1. Both the `isNudgeWild` and `isGroupWild` paths divide `symbolCountForReel[0, columnNumber]` by that entry, so on those reels the division by zero throws. Those reels' wilds are meant to go back singly, so the correct block size is 1. I'll set it to 1 rather than special-case zero in the code, and update the comment to say a block of one means single placement. The second problem is the wrap-around when checking slots near `insertPos`. Going forward, an overflowing index resets to `j`, which is only right when `insertPos` equals `reel.Count`. Going backward, a negative index becomes `reel.Count - j - 1`, which ignores `insertPos` entirely. Both should wrap modulo the reel length: subtract `reel.Count` when the index overflows and add it when the index goes negative.

The nudge block and the group block sit one after the other as independent `if`s. When both flags are set, the wilds are probably added back twice and the reel grows. Making the group branch an `else if` means only one of them reinserts. The test should turn on nudged wilds on top of the scene's grouped ones and shuffle reel 1, then reel 0. Each time it should assert that the sorted result equals the original reel, which catches lost, duplicated or misplaced symbols and the divide-by-zero.